When the rival player's lasers are loaded and then unloaded right away, the unload can arrive while the load is still waiting for the wheel doors to open. The load then carries on afterwards and brings the lasers out, or the teardown fails. After a quick load-then-unload, the rival's lasers should not appear and the wheel doors should end up closed.

Right now LoadLasers stops any pending "IUnloadLasers" by name, but it starts ILoadLasers by passing the enumerator directly. A coroutine started that way cannot be stopped by name, and UnloadLasers does not try to stop it anyway. So a load that is still waiting on the doors survives the unload and finishes later, leaving lasers out and doors open. The fix mirrors what LoadLasers already does for the unload. I will start the load by its string name so that UnloadLasers can call StopCoroutine("ILoadLasers") before deciding whether to start IUnloadLasers. I am keeping the string form rather than holding a Coroutine reference because the code already cancels the unload that way.

Cancelling the load early means IUnloadLasers can run before one or both laser controls were ever instantiated. laserControlL and laserControlR may then be null. The unload currently dereferences both when it hides them, when it waits for the Inside state, and when it destroys them. Each of those steps needs a null check, and the wait should only block on lasers that exist. A test should load and then immediately unload the other player's gadgets, wait a few seconds, and assert that no "Laser(Clone)" child is present and that the wheel doors report Closed. If the jetpack is loaded, the doors stay open by design, so the test should leave the jetpack unloaded.